In the USB redirection success handling, the local variable holding the redirected drive path has an unclear name that looks left over from earlier code. It should get a name that says what it holds, with no change to what is logged or sent.

When disk_List is not empty, this branch builds a path of the form \\tsclient\ plus the first drive letter with its colon removed. It writes that path to the quamevel logger and to LogSystemSend, puts it in the usb field of a new VirtualChannelData, and sends REDIRECTION_SUCCESS_OTP. The variable is called tscPath2. The "2" suggests a sibling variable that does not exist in this scope, so a reader has to work out that this is simply the redirection path.

I'll rename it to redirectionPath wherever it is used in this block. The format string, the log messages, the payload, the ExternalDisk assignment and checkDisk all stay as they are. A test, if there is one, should check that the logged text and the usb value are unchanged for a drive such as "E:". Other places that build the same path probably deserve the same name, but that needs a look.